The unlock-and-panel setup in PanelIL's Start uses throwaway names: `_Code`, a local copy of `Code` that is never read, plus `can` and `_cp3`. These make the code harder to follow. Rename them to clear, descriptive names and drop the dead local, without changing behaviour.

In Start, `_Code` copies `Code`, but the unlock check compares `_clear >= Code` directly, so the copy is dead. The canvas lookup is held in `can`. The second ChildPanel is held in `_cp3`, a number that suggests siblings which don't exist in this method. This is part of a broader naming cleanup alongside other scripts, so I'll follow the same convention: `canvas` for the found Canvas object and a plain `_cp` for the panel.

The call arguments stay the same. The only difference is that the redundant parentheses around `can.transform` go away when it becomes `canvas.transform`. The resetting of `LockFlag` from saved progress stays unchanged, as do the sprite path and the reparenting with worldPositionStays false. It is worth a quick check that nothing else in the class reuses the old local names. A test only needs to confirm that the same panel still appears under the object with the correct lock state.